The native-facing static members on CNMEAServer and CSerialMode carry name prefixes that mean nothing to anyone reading or calling them. Most use PtrMethPointer_, and the two geoid helpers use a different one, Ptr_. Call sites in the managed wrappers end up long and noisy, and the two prefixes don't even agree with each other. I want these members to go by their plain method names, such as getLocalOffset or setPortName, and every caller across the project should be updated to match. Behaviour must stay exactly as it is. The point is readability and one consistent naming scheme.

Every static in this partial of CNMEAServer takes a CIpcNMEAServer* and looks up the managed NmeaServer through Heap.Get<NmeaServer>(p). Each one then either forwards the call or returns a default when the lookup gives back null. The names are inconsistent. The reference-system, offset, antenna-height, transformation-mode and RTCM-path members use the PtrMethPointer_ prefix. The two geoid members, setGeoidHeightsFile and importGeoidHeightsFile, use Ptr_ instead. Why the prefixes exist at all is unclear, and they add nothing, because the pointer parameter already tells the reader these are pointer-based entry points.

I'm stripping the prefix outright and keeping the camelCase remainder, so PtrMethPointer_getAntennaHeight becomes getAntennaHeight. One option would be to make everything use the same single prefix, but that keeps the noise. Another would be PascalCase names, but that could collide with or look too much like the NmeaServer methods they call, such as SetGeoidHeightsFile and SetLocalTransformationMode. Lower camelCase keeps the static entry point visibly apart from the managed method it delegates to. Signatures, return types and bodies stay the same. That includes the null guards, the ErrorTexts.FAILED fallback in setGeoidHeightsFile, and the out string resultFile parameter on importGeoidHeightsFile.

The rename reaches well past this file. Other partials of CNMEAServer carry the same prefix on startServer, stopReader, startFileReader, saveNmeaDataLog, the forwarding pair startNmeaForwarding and stopNmeaForwarding, and the device-command trio getCurDeviceCmd, killDeviceCmd and autoDetectDeviceConnected. CSerialMode has its own set, including getPortName, setPortName and the baud, data-bits and stop-bits accessors. The CoreNET wrapper calls those from its properties. All of these need renaming together so the scheme is consistent, and every call site needs updating in the same pass. Missing one would break the build, so the compiler will catch misses. Still, I need to search the whole project for both PtrMethPointer_ and Ptr_ to find anything reached through reflection, string names or delegates, which wouldn't fail to compile.

There is a collision risk. CNMEAServer is a partial struct, so a newly unprefixed name could clash with an existing member elsewhere in it, such as an instance method or property with the same spelling and a compatible signature. I'll probably find out at compile time. It is still worth checking that no existing member already uses names like stopServer or getInputSource. Partial members with different parameter lists would overload silently, which is harmless here but worth knowing.

No behaviour changes, so tests only need to keep compiling against the new names and still pass. The useful checks are the managed-side properties that route through these statics: antenna height round-tripping, the serial port name round-trip including the null case, and setGeoidHeightsFile returning FAILED for an unknown server pointer. If those behave as they do today, the rename has been wired through correctly.